The WidgetContext projection class in Microsoft.Windows.Widgets.Providers fails to build. It uses `_inner` as the wrapped object reference and relies on query-interface caching and type-data storage, but the class never declares these backing fields. Its constructor looks up the IWidgetContext IID through an interop constant that is not available here. The `Size` property also names the WidgetSize enum under the Providers namespace, which is the wrong namespace. WidgetContext should compile and behave like the other widget provider wrappers, so the projection builds as a whole.

Today WidgetContext is marked with ObjectReferenceWrapper("_inner") and assigns `_inner` in its constructor. It implements IWinRTObject and IDynamicInterfaceCastable, which rely on a per-instance query-interface cache and additional type data. None of that storage is declared on the class. I'll add three fields: a readonly IObjectReference `_inner`, and two ConcurrentDictionary fields keyed by RuntimeTypeHandle, `_queryInterfaceCache` and `_additionalTypeData`. WidgetActionInvokedArgs, WidgetAnalyticsInfoReportedArgs and the feeds classes are getting the same three fields, so the wrappers stay uniform.

The constructor currently calls objRef.As with global::WinRT.Interop.IID.IID_Microsoft_Windows_Widgets_Providers_IWidgetContext. The sibling wrappers are moving to `new Guid(InterfaceIds.…Iid())`, so I'll use `InterfaceIds.WidgetContextIid()` for consistency rather than restoring the interop IID table. I still need to confirm that the helper exists and returns the IWidgetContext GUID in a form the Guid constructor accepts. Construction should keep failing when the native object does not support the interface, since As throws on a failed QueryInterface.

The `Size` property is typed as Microsoft.Windows.Widgets.Providers.WidgetSize. The enum probably lives in Microsoft.Windows.Widgets, so I'll change the return type to match what IWidgetContextMethods.get_Size returns. The ABI method's signature needs checking so the types line up without a cast.

A test should wrap a native context and check that the class constructs and that `Size` returns the expected enum value. It should also check that equality and hashing still use the native pointer. An object lacking IWidgetContext should be rejected.